In combat mode the player's movement is wrong in two ways. Jogging back with S moves the character forward, not backward. The speed in the stance is also fixed at whatever it was when combat mode was entered, so it can be zero or a full run. Combat jogging should go the right direction at walking pace and ease in and out the same way free movement does.

Right now the inCombatMode branch never touches currentSpeed. Only the free-mode path runs the SmoothDamp toward a target speed, so in combat the player moves at whatever currentSpeed held when the stance began. If the player was standing still, that is probably zero, and if they were running it is run speed. The existing comment says as much. Separately, the JogBack branch rotates the transform and then translates along transform.forward, so pressing S moves the player forward. It needs to go along -transform.forward.

The fix is to recalculate currentSpeed at the top of the combat branch. It uses the same SmoothDamp with speedSmoothVelocity and speedSmoothTime as free mode, and its target is walkSpeed times inputDir.magnitude. That makes the stance always walk, and the speed eases back down when input is released. I don't add a separate combat speed variable, because walkSpeed already expresses the intended pace. The stale comment gets replaced with one saying W only counts while S is not held. Tests should check three things: holding S in combat moves the player backward relative to facing, entering the stance from standstill still moves the player, and the speed never exceeds walk pace.